The parameter of BuildArrayTypeDefinition is named arrayItemSchema, but it holds the array schema itself, not the item schema. The method reads its .Items for the element type and takes Nullable, MinItems, MaxItems and UniqueItems from it for the array. The name makes expressions like arrayItemSchema.Items read as "the items of the item". That misleads anyone working on the array recursion or the dictionary-value handling, and it invites someone to pass an item schema by mistake. The parameter name should say what the argument really is. Behaviour must not change.

BuildArrayTypeDefinition takes a type name and an OpenApiSchema called arrayItemSchema. The body treats that schema as the array. If its Items has type "array", it recurses with Items under the name typeName + "_Inner" and registers the inner type in typeRegistry when the lookup throws KeyNotFoundException. Otherwise it resolves the element type from Items through GetPropertyTypeName. When the element is a dictionary, it resolves the value type from Items.AdditionalProperties. The array details then copy Nullable, MinItems, MaxItems and UniqueItems straight from the parameter, and those constraints belong to the array, not its element. So the name is simply wrong.

The recursive call shows it most clearly. It passes arrayItemSchema.Items back in as the next arrayItemSchema, which is correct, but it reads as if an item's items were being handed on. A careless reader could "fix" a call site by passing Items where the array should go, or move the constraint reads to Items. Either would quietly shift minItems or nullable from the array onto its elements. The cleanest fix is to rename the parameter to arraySchema and every use of it inside the method. I could add a doc comment explaining the current name instead, but the name would still be read at every use, so renaming is better.

C# callers can use named arguments. Any caller that writes arrayItemSchema: explicitly would stop compiling after the rename. I need to search the project, including any subclasses, since the method is protected. Positional calls are unaffected. The recursion already passes Items positionally, so it stays correct after the rename. The method has no other parameter or local named arraySchema, so there is no clash. While I'm in the method I also need to check that none of the references, including the dictionary branch and the Register call, keeps the old name.

This is a rename only, so existing tests should pass unchanged. If coverage is thin, a test worth pinning down feeds a nested array whose outer schema has minItems and nullable set. It should assert that those values land on the outer array type and not on the registered _Inner type, and that an array of dictionaries still records the dictionary value type.